On a new database with an empty tax table, the tax form cannot save the first tax: computing the next id fails before anything is written. Saving the first tax should work and give it id 1. Later taxes should still get the current maximum id plus one.

When there is no existing id, the save path takes the largest Tax_Id with Conn.Taxes.Max, reads that row again with First, and adds one. On an empty Taxes table Max over a non-nullable column throws, and the code comment already notes this, so the first tax of a new database can never be created from this form. Fetching the row again with First adds nothing either, because the maximum value is already in hand.

I plan to project Tax_Id to a nullable decimal inside Max. That way an empty table gives null and does not throw, and I fall back to 0 so the first id comes out as 1. I will also drop the second query. The rest of the path stays as it is, including the early write to txtId. The test should clear VoucherTaxDetails and Tax, save a GST tax, check that the success message appears, and check that its Tax_Id is 1.